The UI tests that drive the program through xdotool can hang the whole test run. An xdotool call that never returns, such as a --sync waiting for a window state that never comes, blocks forever. So can a killed program that never exits. A stuck call should end after a bounded wait so the test fails or continues instead of stalling the run.

In this file, MainProcessTests has its own Xdotool helper. It starts the process, reads stdout to the end and waits with no limit. Other test classes each have their own copy, some without output redirection and some calling Process.Start inline, and every copy waits without a limit. The cleanup in this file also calls Process.WaitForExit() unbounded after Kill. I want one shared helper on a Display class. It reads output asynchronously, waits up to 30 s, kills xdotool if it is still running, then returns the trimmed output. Reading asynchronously matters: a blocking ReadToEnd before the wait would hang just as before. Display must not reference Server.exe types, because the program's own domain loads the test assembly.

This file's Xdotool then delegates to Display. I'm making Windows internal so the other test that hand-rolls the same window search can reuse it. The cleanup wait becomes WaitForExit(10000). All the other per-class copies and inline Process.Start calls switch to Display.Xdotool. A useful test would run an xdotool --sync on a state that never arrives and check that it returns in about 30 s.